When the connector starts the Scheduler or QuataRenY module from the command line, it reads the trailing GUID argument into a local called `patientId`. That GUID identifies a partner, not a patient. The misleading name confuses readers about what is passed on as `-p`. The code should name the value for what it is, with no change in behaviour.

Today both the "StartScheduler" and "StartQuataRenY" branches declare a `Guid patientId`. Each fills it with `Guid.TryParse(args.Last(), ...)`. After a successful `LoginAndUpdateClientModules()`, each calls `ViewModel.LaunchModule` with either an empty string, when the GUID is empty, or `"-p {0}"` formatted with the GUID, and then closes. The value is a partner identifier, so "patient" misleads whoever reads this startup path. It may also mislead whoever matches it against the module side that consumes `-p`. The fix is a plain rename to `partnerId` in both branches.

I am keeping the two branches as they are rather than folding them into a shared helper. This task is about naming, and a refactor would widen the change. Behaviour has to stay identical. The parse failure still leaves `Guid.Empty`, which still yields an empty argument string, and the `-p` flag and its format stay untouched. Both locals are block-scoped, so nothing else in the file refers to them. Existing launch tests, if there are any, should pass unchanged, checking the `-p <guid>` output and the empty-GUID case.